The time-series packet code reads and writes its TimeSerieHeader by hand. It pins the byte array, takes the element address and marshals the structure, and this pin/marshal/free sequence is written out twice in the same class. The duplication is noisy and easy to get wrong. The header read and write should each be a single call through one shared routine, with the returned byte counts and the results unchanged.

Right now the header-reading method checks headerStart and throws ArgumentOutOfRangeException when it is out of range. It then pins serialized with a GCHandle, gets the address of the element at headerStart and calls PtrToStructure to fill _header, frees the handle in a finally block, and returns Marshal.SizeOf of TimeSerieHeader. The writing method does the same pinning and calls StructureToPtr with fDeleteOld false. It relies on its comment that the caller leaves room for the full header. The two pin/try/free blocks are nearly identical, so I want a single HeaderMarshal helper with Read<T>(bytes, offset) and Write(value, bytes, offset). Write returns the byte count, which keeps the writing method down to one line.

The helper has to keep the current behaviour exactly. It must pin for the duration, release the handle even when an exception is thrown, and report the size as Marshal.SizeOf of the struct. The reading method keeps its own headerStart check and still returns SizeOf itself. The helper does not need to add bounds checks beyond what the code does today, though probably it should not quietly change what happens on a short buffer. A test should round-trip a header at a non-zero offset: write it, read it back, and check that the fields match and that both return the same size.